GetFormId throws an IndexOutOfRangeException when the client data URI has no '?' query part. A URI without a query should just have an empty query and return null, as it does when no form id is found. Callers shouldn't have to guard against a crash.

GetFormId splits clientDataUri on '?' and indexes element 1 unconditionally. When the uri has no '?', Split returns a single element, so indexing [1] throws IndexOutOfRangeException instead of reaching the code that returns null when no form id is found. The existing comment even documents this throw. The fix is to keep the split result, check its Length, and fall back to string.Empty when there is no second part. I prefer this to catching the exception or pre-checking with IndexOf, because it keeps the "everything after the first '?'" behaviour unchanged for uris with a query.

An empty formKind splits on '&' into one empty pair. I still need to check that the loop handles that without matching, so it falls through to the null return. The comment must be updated to say the missing-'?' case now yields null. Tests should cover a uri with no '?', a trailing '?' with nothing after it, and a normal query, to confirm the id is still extracted.